The base view model covering the great hall, citizens, tax and base name still uses the old game-data enum vocabulary. It identifies the great hall by a building-list/town-hall pairing and looks for the citizen tax research under the old category, stat and operator names. None of these match the shared enums the rest of the module is moving to. It should identify the great hall as the center-tower base entry and recognise the citizen production-rate multiplier research, so that tax boosts from research apply on load, on completion and on bonus refresh. Its change notifications should also name their properties explicitly.

Right now this view model builds the great hall key as a ParcelBuildingTypeEntry with ParcelBuildingType set to BuildingList and BuildingListEntry set to TownHall. It does this in two places: once on first load and once when the hall level is refreshed. It finds the citizen tax research by matching EnumType ResourceMaxCapacity, EnumValues containing Citizen, StatApplied TaxCollectionRate and BonusOperator Multiplicative. That match is written three times: in the initial research-bonus lookup, in the finished-research handler and in OnResearchBonusesChanged. The shared enums are being reorganised across the module. The resource building view model moves to BuildingTypeEnum, Capacity, ProductionRate and Multiplier. The upgrade screen now treats CenterTower as the great hall. The battle code compares against BattleOutcome.Unknown. This file has to follow, or it stops lining up with the rest of the code.

The new vocabulary identifies the great hall as CenterTower with the Base list entry. The citizen tax research becomes an ItemTypeEnum-category bonus on Citizen with StatApplied ProductionRate and BonusOperator Multiplier. That is the same shape the resource building uses for its own output research, keyed by item type instead of building type. The risk I care about most is drift between the three matching sites. If I update the initial lookup but miss the finished-research handler, the boost shows after a restart but not when research completes. The finished-research handler also banks accrued tax under the old multiplier before raising it. Its condition has to match exactly the same bonus, or that banking step is skipped silently.

A shared predicate would remove the triplication, and the code invites it. I am keeping this to a vocabulary update, because the other view models touched alongside keep their inline conditions. Folding the three matches into a helper is a separate cleanup. I will change the two great hall construction sites in the same way so the key stays identical between first load and refresh. Anything that looks up GreatHallKeyValuePair by its key probably depends on that.

While I am in the setters, I want every OnPropertyChanged call to pass nameof of its own property. This covers GreatHallKeyValuePair, CitizenCount, CitizenMax, CanGenerateCitizens, CanPressClaimCitizen, NextCitizenDateTime, BaseName, NewBaseName, BaseNameEditButtonActive, BaseNameConfirmCancelActive, TaxAmount, CanCollectTax, TaxesBoosted and CanWatchAd. Several setters already raise derived names explicitly, such as TimeUntilNextCitizenText and CurrentTaxRate. Spelling out the primary name too makes each setter read the same way and removes the dependence on caller-member inference. TaxAmount needs particular care. Its notification fires from inside an animated counting callback, not directly in the setter, so an inferred caller name there may not resolve to TaxAmount. The explicit name fixes that. The side effects stay as they are. The alert flags still recompute from CitizenCount >= CitizenMax, TaxesBoosted still sets CanWatchAd to its inverse, and NewBaseName still commits through the confirm handler on every write.

Beyond this file, anything else that builds or compares the great hall entry or these research enums has to move in step. That includes the other view models being updated alongside this one. Any remaining references still need a look before this compiles cleanly.

For tests, I would pin down a few things. A ResearchBonus with ItemTypeEnum, Citizen, ProductionRate and Multiplier is picked up both by the initial lookup and by OnResearchBonusesChanged. A finished ResearchItem with the same fields triggers the bank-then-raise path. A bonus differing in any one field, for example Capacity instead of ProductionRate, is ignored. The great hall pair's key has CenterTower and Base after both load paths. Each setter raises PropertyChanged with its own property name, including TaxAmount once the count reaches its target.